The profit and loss year-to-date report view has comments that cite tracker references such as PM-23797 and PM-20765. Those references mean nothing to someone reading the code. The comments should describe the hide header/footer behaviour in plain words, with no ticket numbers.

Two comments in this view carry ticket prefixes. One is in the row-loading path, just before the call to ProfitAndLossHelper.AutoHandleHideHeaderOrFooter. The other is in OnReportDataItemPrinting, just before the check for ReportDataItemType.ReportDataListView. The text after each prefix already says what the code does: hide a header or footer when its related detail is hidden, and do the same while printing. The ticket IDs add no meaning for a reader. I take out the prefixes and keep each sentence as it stands. I don't rewrite the comments more broadly, because the longer comments nearby already explain the subtotal and hide rules.

This is a comment-only edit, so behaviour stays the same and there is nothing new for a test to check. Other files probably carry the same references, so I should search the project for PM- prefixes and clean those up the same way.